The popup's horizontal-layout height code crashes when it searches `hLayout.Children` for the section that holds the current CollectionView. It fails if a child is not a StackLayout, has fewer than two children, or no section matches. It should skip the adjustment quietly instead of throwing.

Right now the lookup casts every child of `hLayout` straight to StackLayout and indexes `Children[1]` inside the FirstOrDefault predicate. Any child that is some other view throws an InvalidCastException. A StackLayout with only one child throws an out-of-range error. Even when the predicate itself succeeds, `lstdes` can be null when nothing matches `lst.ItemsSource`, and then `lstdes.Children[0]` throws. If `Children[0]` isn't a Label, `lblDes.Height` dereferences null later.

I'll rewrite the predicate with pattern matching: the child must be a StackLayout with more than one child whose second child is a CollectionView with the same ItemsSource. Then I'll use a null-conditional for the label and return early when it's null. That skips the size recalculation but leaves `lastHeightCall`, which is set just above, already updated. Probably fine, but worth checking. Tests should cover a mixed-type child, a one-child StackLayout, and no match. Each should complete without an exception.